Some hardcoded Korean label strings in the patches are written as interpolated strings even though they contain no placeholders, and one log call has redundant parentheses. This is noise when reading the code. Make these plain literals and tidy the expression without changing behavior.

Right now the patch sets inputField.text and inputField.textComponent.text to fixed rich-text labels like "<size=8>특전 및 업그레이드</size>" and "<size=8>생체 백업</size>". Each one is written with a $ prefix, but none has an interpolation hole. The compiler treats them as constants either way, so the prefix only suggests formatting that isn't there and makes readers look for it. I'm removing the $ from all four literals. The characterLimit and supportRichText settings stay as they are, and so does the order of setting the field and then its display component. Braces inside these strings could be a concern once the prefix is gone, but there are none, so the text doesn't change.

In the related perk patch, Plugin.mls.LogInfo((___perk.name) ?? "") has parentheses that do nothing, so I'm dropping them and the null case still logs an empty string. A test needs little here. It should confirm that both labels still render identically at size 8 and that a null perk name still logs "".